A host application that wants TGA calibration currently has to know the concrete calibration service class. It also has to build the execution service itself and register the units and execution services in the service locator in the right order before anything runs. Hosts need a single entry point that does this wiring and returns the calibration service behind an interface. A host can then load, save, gather, run, queue and schedule Curie and DTA tests without depending on internals.

Today the TGA calibration service is constructed directly with an instrument, an ITestService and an IExecutionService, and the CalibrationService base class also pulls collaborators through ServiceLocator.Resolve. Its run-all and queue-all handlers hand tests to the running queue and then, for run-all, fire ExecutionService.Start. The queue behind SendToRunningQueue is probably resolved from the locator. That means the execution instance passed to the constructor and the one registered in the locator must be the same object, or tests end up in a queue nobody starts. ServiceLocator.Resolve is a plain dictionary lookup, so anything not registered, such as IUnitsService, fails at resolve time. Leaving this wiring to each host invites exactly those mistakes.

I'll add a static start function that creates one ExecutionService for the instrument and registers it along with a UnitsService. It then passes that same instance into the new TgaCalibrationService with a fresh TestService. I prefer this over registering inside the constructor, which would hide side effects in object creation. Register overwrites, so calling start again simply replaces the earlier registrations. Alongside this I'll add an interface listing the properties, commands and methods a host needs. The TGA class declaration still needs to implement it, and I need to check that every member it lists, such as CurieCalTests and DtaTest, exists there with a public setter. The SelectCalibrationType override in this file throws NotSupportedException, and callers must expect that. A test should pin down that the resolved IExecutionService is the instance the service uses, that queue-all puts the gathered tests into that running queue, and that IUnitsService resolves after start.